In the member point detail report, the language check reads the session language under two different key spellings, "LangID" for English and "langID" for Thai. That inconsistency is confusing and needs a comment to explain it. Both branches should read the same key, so the locale choice is clearly uniform.

When the result table has rows, the code sets ViewState["langtext"] to "en-US" if Session["LangID"] is "1", and to "th-TH" otherwise if Session["langID"] is "2". A comment explains that session keys are case-insensitive in default ASP.NET session state, so both tests read the same value. It also notes that any other value leaves langtext unset, and the date line that follows then throws into the catch. The mixed casing is probably harmless today, but it relies on how the session store behaves and invites a second look from every reader.

I'll make the Thai branch read Session["LangID"] too, and cut the comment down to the still-true note about the unset-langtext path. I'm leaving that fall-through behaviour alone here. Nothing else in this file needs to change for this. Other pages may use the lowercase key and still need a look. A test should confirm that "1" yields en-US and "2" yields th-TH.